On devices whose locale writes a decimal comma, such as French, end-of-race results sent between multiplayer peers get mangled. Race and lap times are written and read using the device's culture, so peers with different locales disagree, and parsing can fail. A separate issue: a nitro message for a car that no longer exists in the scene crashes the handler. Times should arrive intact regardless of locale, and stray nitro messages should be ignored.

SendEndOfRaceEvent builds its payload by concatenating carNo, raceTime and bestLapTime with semicolons. The floats become strings through the current culture, so a French device writes a comma as the decimal separator. RecieveEndOfRaceTime splits on semicolons and calls float.Parse with no culture, which also uses the local culture. If both peers share a locale this happens to work. If they differ, the value can be misread or throw, and the whole end-of-race flow breaks. I'll format both floats with CultureInfo.InvariantCulture on send and parse them with the invariant culture on receive, so the wire format always uses a point. I'd rather fix the culture than switch the separator or rework the message format, because older peers likely already send points. The car index is an int, so int.Parse can stay as it is. Other files need the same invariant handling: touch coordinates, and double.Parse of GameManager.minClientVersion.

RecievePlayerFireNitro looks up "Car"+senderNetID and then dereferences it. If that car is gone, for example because the player left, this throws. An early return when the find comes back empty is enough. A test should run the send and receive under fr-FR and check that the stored lap and race times match what was sent.